Vertical joints on wall shells land in the wrong place along the wall. The offset entered for a vertical joint is meant as a distance along the wall, just as the horizontal offset is a height above the base. Today the sweep or reveal comes out at a position that does not match that distance. Vertical joints should sit at the entered distance along the wall, in the same units the horizontal joints use.

Right now CreateSweepInfo sets Distance for a vertical joint to the Parameter that GetPointAtDistance(wall, joint.X) returns. That value is the raw curve parameter, computed as start + (finish - start) * normalized. It is not a length. Horizontal joints instead pass joint.Z through WallTypeBuilder.ToInternalLength, which gives a true length above the base. The reveal or sweep Distance probably expects a length for vertical joints as well. So whenever the curve's parameter range differs from its length, the joint drifts, and arcs and offset start parameters in particular would show it. The summary comment already describes the old parameter-based behaviour.

The fix is to convert joint.X with ToInternalLength, the same way Z is converted, and to stop using the curve parameter. I don't want to derive a length from the parameter, because the entered value already is the length. GetPointAtDistance still returns the parameter, and the comment that says CreateSweepInfo consumes it is now wrong, so I'll correct that comment and the summary. A test should check that a vertical joint on a curved or offset wall gets Distance equal to the converted joint.X, and that horizontal joints are unchanged.